When choosing the second item to combine, the left/right cursor stepping is verbose: a first-step flag plus explicit wrap-around branches, duplicated for both directions. Make it compact and easier to read while keeping the same wrap-around and skip-the-first-item behaviour.

Right now each direction uses a first_step flag to force at least one move, then branches by hand: going left from 0 jumps to m_items.Count - 1, going right from the last index jumps to 0. The loop keeps stepping while m_current equals m_combine_first, so the first chosen item is skipped. That is correct but hard to read. Modular arithmetic expresses the same thing directly. Moving right becomes (m_current + 1) % m_items.Count. Moving left becomes (m_current + m_items.Count - 1) % m_items.Count; adding Count before subtracting keeps the operand non-negative, because C#'s % can return a negative result. I do the single mandatory step first, then loop only while the cursor is still on m_combine_first. That drops the flag.

Edge cases do not all stay as they were. With exactly one item equal to m_combine_first, the skip loop still never ends. With zero items, the modulo now divides by zero. The caller probably prevents both, but that still needs a look. Tests should pin wrap from 0 leftwards and from the last index rightwards, and skipping m_combine_first at either end.